The SE51 tilt positioning command sends an eight-byte frame over UDP even though the protocol frame is seven bytes, so a stray zero byte goes out. Unlike other commands, it also shows nothing in the textbox. It should send exactly seven bytes and display them.

In chuizhidy51, the buffer is declared as New Byte(7). In VB that gives eight elements, indices 0 through 7. The code fills indices 0 to 6, with the checksum at 6, and then calls comm.Send(mingdata). That sends the whole array, so an extra trailing zero goes on the wire after the checksum. The tex parameter is passed in but never used, so the operator cannot see what was sent. The serial version has the same sizing, wr(7), but it writes only 7 bytes with comm.Write(wr, 0, 7). So the serial wire is probably already correct, and only its display is missing.

I could call Send with an explicit count. Sizing the array as Byte(6) is cleaner, though, because then BitConverter.ToString shows exactly the frame and no trailing "-00". I'll fix both classes the same way and show the hex in tex. A test should check the seven-byte string for an upward tilt, such as +30 giving FF-01-00-4D-80-E8-B6, over both links.